The account tests never cover renaming a player. The game ships a rename consumable, and the rename dialog's button spends one to change the player's name. None of that is checked end to end against a running server. I want test coverage for two things. First, a successful rename: the new name takes effect on the server and in the client's account, and the consumable is used up. Second, the refusals: no consumable held, a name another player already has, and a blank name. A refused rename must keep both the name and the consumable.

Right now the account test class starts a server, logs players in, and drives flows such as password changes through client commands and events with RunUntilEvent. Nothing in it touches the rename consumable. The server world in these tests probably doesn't load the consumables balancing at all, so the rename consumable's definition wouldn't exist on it. Before any rename can work, the fixture has to load consumables from the shipped data. I plan to do that in the constructor with _server.World.LoadConsumables, pointed at the Resources folder under Start.Program.FindData(). That keeps the tests on the real balancing and avoids hand-built definitions.

To drive the rename, I want the same path the UI takes. The rename dialog's button calls the rename consumable's handler, so the test should get the ConsumablesSystem from Systems, fetch the ConsumableRenameHandler registered for ConsumableType.RenamePlayer, and call RenamePlayer with the consumable id, the new name and false. Sending a raw name-change command would skip the handler's own logic, so I'd rather not. A small helper wraps this in RunUntilEvent and returns the ChangePlayerNameResponseEvent, which lets each assertion look at the response's Error. The consumable id is 3010 in the shipped balancing. I'll keep it in a named constant with a comment so it doesn't look like a magic number.

The success test logs in, grants one consumable with AddConsumables, and renames to "Zed". It expects no error, the server-side player name changed, ConsumableCount back to 0, and Account.PlayerName updated on the client. Checking the client side matters because a rename that only lands on the server would leave the UI stale.

The refusal cases belong in the existing negative-path test, which already has a second player named other. With no consumable held, the rename must fail. Then, with one granted, taking other.Name must fail, and so must a whitespace-only name. After all three refusals, the count should still be 1 and the client's PlayerName should still match the server's. That proves a refused request neither uses up the consumable nor changes the name on either side. I'll also need the namespace imports for the consumables system, handlers, metadata and the player-name events.